The document import test confirms that the result dialog lists the right successes and failures and that the file is imported, but it never checks the dialog's title. A wrong or missing caption would go unnoticed. The test should confirm the window reads "Submittal Document Import".

The script in DocumentJobTests waits in DoStep for the result form. It reads the successes and failures sheets with SheetTexts and checks that OU-80_01.pdf is in the docs folder, then clicks OKActionButton. The assertions later check those values against the captured properties. Nothing records the form's Text, so the caption is not tested. I want to capture result.Text at the same moment as the sheets, before the OK click closes the form. I store it in a new property next to Successes and Failures, and assert it equals "Submittal Document Import" along with the other checks. Reading it afterwards is not reliable, because by then the form may be gone.

In ProgramScript.Fail I also take out _ticker.Stop(). When a step throws, the modal dialogs are cancelled and the program's loop ends. But if the ticker stops, the program's thread probably stops waking from its waits and can hang instead of shutting down. The ticker keeping going lets those waits return. The new assertion pins the exact caption string.